Several places in the code turn a string comparison into a bool with a redundant conditional that returns true or false. Examples are the column-configuration save loops that pass the "Y" check to setColCfg, and the CSV header flag assignment. The construct adds noise, draws static-analysis warnings and makes these long lines harder to read. The wanted outcome is the same boolean results, written directly, with no change in behaviour.

When the column configuration dialog is confirmed, two loops go over the rows of dgColsConfigIt and dgColsConfigPoints. For each row they call myParent.myCfg.setColCfg with the cell 0 and cell 2 values formatted as strings. The last argument comes from checking whether cell 1 formats to "Y" and then wrapping that result in a ternary that yields true or false. The comparison is already a bool, so the ternary does nothing. A related file does the same when it sets hdrFlags[i], and that happens inside a block already guarded by myCfg[1] == "Y". I want to pass the comparison directly in each spot. I don't want to pull it into a helper, because the expression is short and a helper would only hide a plain equality check.

The meaning has to stay exactly the same. String.Format("{0}", ...) still turns a null cell value into an empty string, so a null cell still yields false. The comparison is still ordinal and case-sensitive, so "y" still does not count as true. I leave the other arguments, including the category passed to setColCfg, as they are. A test should fill both grids with rows whose cell 1 is "Y", "N", lowercase "y" and null. It should then check that only the "Y" rows are stored as enabled, with the same values as before the cleanup.